The sale, purchase, receive-items and build-items events each carry their own private copy of the same line-list wrapper. It exposes the stored lines through the API interface in line-number order, writes adds, removes, replacements and clears back to the stored collection, and renumbers the lines. The copies differ only in their types, so any fix or change to how lines are ordered or renumbered has to be made four or more times and can drift. I want one shared implementation behind every event's Lines property, with the current behaviour kept exactly.

Today PurchaseEvent, BuildItemEvent, ReceiveItemEvent and SaleEvent each nest a sealed LineList that derives from Collection of the event's line interface. On construction it copies the stored list, ordered by LineNumber and cast to the interface. InsertItem adds the cast item to the owner's stored list and renumbers. RemoveItem and SetItem take the old item out of the stored list first, and SetItem then adds the new one. Renumber sets LineNumber to the index, starting at 0. ClearItems empties both lists and does not renumber. Apart from the owner type, the stored property name and the two line types, the copies are identical, and that duplication is the whole problem.

I am replacing them with one generic LineList<TInterface, TEntity>. Its constructor takes a function returning the stored List<TEntity>, a line-number getter and a line-number setter, for example () => PurchaseEventLines, l => l.LineNumber, (l, i) => l.LineNumber = i. I pass a function rather than the list itself because the old code read _owner.PurchaseEventLines on every mutation, and these properties have public setters, so the list instance can probably be replaced after the wrapper is made. Passing the list once would change that behaviour. The getter and setter lambdas are there because the line types probably share no common base that exposes LineNumber. A constraint would need a new interface on every line entity, and the lambdas avoid that.

The generic class has to reproduce the details exactly. The initial order comes from the getter. Removal from the stored list happens before the base removal, while this[index] is still the old item. Renumbering starts at 0 and runs after insert, remove and set, but not after clear. The cast from TInterface to TEntity should behave as before: an interface implementation that is not the entity type fails on the cast. Each event keeps caching the wrapper in _lines, and only the field's type changes.

Besides the new shared class, I will check the other events that are not yet converted for the same nested class and convert them too. I also need to check whether the System.Linq usings in the touched files are still used. Tests should be written once against the generic class and then run against a couple of real events. They should check that Lines comes back ordered by LineNumber whatever the stored order, that inserting in the middle renumbers from 0 and adds to the stored list, that removing and replacing keep the stored list in step, and that Clear empties both.